The GUI grid-building code, and similar spawning code elsewhere, wraps generic `Instantiate` and `GetComponent<T>()` results in `as` casts that change nothing. This adds noise and hides real conversions. Remove these no-op casts across the project, keeping behaviour identical.

In GuiSkill, the grid is filled by instantiating `m_gridItem`, which is probably typed as a GameObject field. The result is cast `as GameObject`, and `GetComponent<GuiSkill_GridSkill>()` is then cast `as GuiSkill_GridSkill`. Both methods already return the static type being cast to, so each `as` is a no-op that only clutters the line. The refresh loop does the same when it indexes `listTransform`. The same pattern shows up in GuiStat, GuiShop, GuiMission, GuiItem, GuiCostume and UnitManager, so I'll clean it up consistently across those files.

Some `as` casts are real conversions and must stay, for example the cast on `AssetBundleMgr.Instance.Load(...)`, which returns a base Object. For each call I'll confirm the field or argument type before dropping the cast, so the generic overload is the one chosen. Behaviour is unchanged: the null checks and the index assumption noted in the comments stay as they are. No new test is needed. Compiling is the check, plus a quick look that the grids still populate.